The alerts table settings file, like several others in the client terminal, has picked up clutter: a using directive it no longer needs and a redundant cast in its constructor. `Strings` can also be read as more than one type here. I want the file tidied so it compiles cleanly, reads clearly and resolves `Strings` to the framework's type without ambiguity.

The file still imports `Jalvivex.ClientTerminal.Part.Layout`, which it probably no longer uses. The `AlertTablesFormSettings` constructor also passes its backend to the `WindowPresenterSettings` base as `(ISettingsBackend) backend`. Since `AlertTablesFormSettingsBackend` should already convert implicitly to `ISettingsBackend`, the cast only adds noise. Before dropping it, I still need to check that the base class has no other constructor overload that the uncast argument could bind to instead. The `as` cast that follows, which picks up the tab control backend, stays as it is.

The bigger risk is `Strings`. Several files in this sweep add `using Strings = Jalvivex.ClientTerminal.Framework.Strings;`. That suggests another `Strings` type is, or soon will be, visible through the other imports. An explicit alias pins every `Strings.T(...)` call to the framework's localisation class. I prefer it to fully qualifying each call site because call sites stay short and the fix is the same in every file. The same cleanup applies to other parts such as positions, user list and watch list. The test that matters is that the solution builds without ambiguity errors and that localised strings still come from the framework class.